Several comments in CGlobal end with a stray "//OK" marker, on the MAX_FPS constant, the debug text prefab note, the zooming flags note, the GUI texts note and the To_Main_Menu comment. The marker tells a reader nothing about the code and makes the comments look unfinished. The comments should read cleanly, with the game's behaviour unchanged.

The "//OK" tags look like leftover review checkmarks. Someone probably ticked off each declaration or section as checked, and the ticks stayed in the source. They sit on the MAX_FPS line, where MAX_FPS is 100, and on the descriptive comments above Debug_Text, the ZOOMING_NO, ZOOMING_READY and ZOOMING_YES flags, the GUI_Text_* objects and To_Main_Menu. I keep the real wording of each comment, such as "0 = no, 1 = waiting, 2 = yes", and drop only the trailing tag. I could turn the markers into TODOs or some other tracking note, but they record nothing actionable, so plain removal is right.

Nothing executable changes. MAX_FPS stays 100, the zooming constants keep their values, and To_Main_Menu still sets Menu_type to MENU_TYPE__START_GAME. This is comment hygiene, like the comment cleanup going on in a related file. I still need to search the rest of the project for other "//OK" leftovers so the cleanup is consistent. No behavioural test applies. A successful build with no new warnings is enough to confirm that only comment text changed.